Every weapon that leaves a decal (claw, punch, melee, electro, shotgun, shot raycast) wraps its one size option in a hand-built options array when it calls UVPaint.Create. This is noisy and easy to get wrong. Callers should be able to pass options directly, with the decals unchanged.

Right now the claw's hit branch builds a new UVPaint_Options array holding only UVPaint.DecalSize(1f) and passes it as the last argument to UVPaint.Create. The other weapons do the same: punch, melee and electro use 1f, and the shotgun's single aiming decal uses 1.5f. The array exists only because Create takes an array. Each caller has to spell out the wrapper even though every current call passes exactly one option.

I'm relying on Create taking its options as a params array, so the claw can pass UVPaint.DecalSize(1f) directly. That change to Create's signature still needs a check. A single-option overload would also work, but it breaks as soon as someone passes two options, and params keeps the old array form valid. Behaviour should not change. The compiler builds the same one-element array, and the sizes, the hit point and the random 0 to 90 degree spin stay as they are. A test should confirm that decal sizes and placement are unchanged and that every weapon compiles with the shorter call.